When saving an item in the External mode of the examination document pack, pending image maps and patient complaints get linked even if the save failed. They end up attached to item 0. Links should be made only once the item actually has a record id.

Right now the save routine links pending image maps and complaints on both the create and edit paths. It walks Session["ImageMapItemsNotLinked"] and Session["PatientComplaintItemsNotLinked"] and sets each entry's surfaceItemId from thisItem.recId. The existing comment admits that a failed save can leave recId at 0, so orphan entries get tied to a nonexistent item 0.

The smallest fix is to gate both linking blocks on thisItem.recId > 0, next to the existing verifySession check. I'll leave the disposeSession calls where they are. That way the pending session lists are still cleared after a failed save and don't carry over. The same guard belongs in the sibling forms: SubjectManagement, the main pack form, InternalMode and ExamDocs. They all repeat this pattern, each with its own item variable.

A test should save with a forced failure and check that no image map or complaint gets surfaceItemId 0. It should also check that the session keys are gone afterwards. A successful create or edit should still link them to the new recId.